The online manager can read a single server data entry, but it cannot fetch a whole collection of entries. The live events feature needs every entry in the server's collections of events, carnivals and matches. A failed request must be distinguishable from an empty collection.

Today FENLAREXOnlineManager sends a LogEventRequest and, when the response holds data, deserializes one entry with JsonUtility.FromJson into a caller's type. The new live event manager has to load three collections at startup: events, carnivals and matches. It reads fields such as previewDate and startDate straight from the raw data and deserializes with Newtonsoft. So I want a method that returns the entries as a list of GSData and leaves the parsing to the caller, not one typed through JsonUtility. I'll send a GET_COLLECTION event with the collection name as an attribute and read the "entries" list from ScriptData.

Edge cases matter here. When the response has errors, or ScriptData is null, the list stays null, and the caller treats that as failure. When the request succeeds but the list is missing, I return an empty list, so an empty collection is not mistaken for a failure. The callback is guarded against null. The server script that handles GET_COLLECTION probably still needs to be written or checked. A test should pin down three things: a failed request gives null, a successful request with no entries gives an empty list, and a successful request with entries gives them in the order the server sent them.